This till form is split across several partial files, and the other parts use names for the hub client and the payment handler that this file does not define. They also have an ambiguous reference to RefundInfo. The project should build again, and those parts should reach the same client field and the same payment logic, not copies of them.

This file holds the form's hub client in _SignalRClient and the payment logic in btn_payment_Click, which takes a bool for restoring a cheque. The other partial files call these _sale and QMgHzFCtnu, an unclear name. Renaming every call site across the partials would touch many files. I would rather add one-line forwarders at the end of this class. _sale has to be a ref-returning property pointing at _SignalRClient. Callers pass it on with ref, for example to the new card and fast-items dialogs that take ref SignalRClient, so a plain getter would not compile there. A ref return also keeps them working on the field itself rather than a copy. QMgHzFCtnu only passes its flag through unchanged.

In the usings, RefundInfo is probably defined in more than one imported namespace, so I bind it explicitly to SybeTo.Models.VCR.RefundInfo. The Printing and Update usings are probably unused here, but I still need to check that nothing in this file depends on them. A build pins most of this down. A test should show that paying through the other name behaves exactly like btn_payment_Click with the same restoring flag. It should also show that a client replaced through _sale is the one this file then sees.